The starter pack test breaks when the store product ID prefix changes or when the purchase flow takes more than one frame to settle. It should check that exactly one request for the pack1 product is made and give the flow enough frames to finish.

The test sends OnGetStarterPack and runs a single frame before checking results. It asserts that StoreBilling.Requests equals a list holding one fully qualified ID, com.dorvilor.android.ramencelebrity.pack1. That string ties the test to one app identifier and platform. A single frame also assumes the request and the later reward (money + 200000, 40 diamonds, 20 Ocha) happen on the very next tick. If the purchase handling is deferred by a coroutine or callback hop, the test fails for timing reasons rather than logic. The same applies if the product prefix is built from build settings.

I'm raising both RunFrames calls to 3. I'm also replacing the exact-list equality with Assert.Single on Requests, followed by Assert.EndsWith(".pack1"). That still pins down the parts that matter: exactly one request is made, it targets pack1, money stays unchanged, and isBoughtStarterPack1 stays false before approval. The rest of the assertions stay as they are. Three frames is a guess at enough slack. If the flow grows longer, this will need revisiting.